When a placed item faces left (for example, a ladder built while the player is turned left), saving and continuing restores its position but not its orientation. After loading, the item faces the default way. The loaded item should keep the same facing it had when the game was saved.

The save manager writes each placed object's name, active flag and position as attributes, and on load it restores those but not its scale. Facing is stored as a negative localScale.x, so it is never written out. After a reload every item comes back with its prefab's default scale. The simplest fix is to save the whole localScale as another attribute beside position, using the same V3Str format. On load it gets parsed back with InsertWp.V3Parse. Storing the full vector instead of a single flip flag also covers any other scale changes. Older saves will not have the new attribute, and what V3Parse does with an empty string still needs a look.

The existing menu test builds a ladder, saves, continues and checks its position. I will make the player face left before building by pressing and then releasing the right button, with Host.Run(1) before each step. After reloading, the test asserts that wpl4(Clone) has localScale.x equal to -1, next to the existing position assertion.